The maintenance window has three faults. After clearing the cache folders, it starts the file manager service whenever that service is stopped, even when the server settings say the file manager is not in use. A file path passed to the window by message gets cut off at its first space. And if the background service control or save fails, the progress window stays open. Each of these should be fixed so the tool honours its settings, accepts paths with spaces, and never leaves a stuck dialog.

Today, after CommonIO.ClearCacheRootAndCachePendingFolder, the code calls ServiceManager.Start whenever ServiceManager.IsStopped() is true. That ignores App.MaintenanceSettings.ServerSettings.UseFileManager, so a site that has turned the file manager off gets the service started again anyway. I'll gate the start on UseFileManager as well as the stopped state, checking the setting first. When the setting is off, nothing is started, and a service that is already stopped stays stopped.

The message handler reads the file name with cs.lpData.Split(' ')[1], which keeps only the second token. Splitting with a count of 2 keeps the first token as the command and everything after the first space as the path, spaces included. That is simpler than joining the tokens back together, and it keeps repeated spaces inside the path intact. With no space at all, [1] is still out of range and the existing catch still handles it, so the missing-token behaviour stays as it is. The comment needs rewording to match.

In the save path, oProgress?.Close() runs only after the await returns normally. If MFFileManagerServiceStart_Stop or App.SaveMaintenanceSettings throws, or the token cancels the task before it starts, the dialog stays open, and its close button was hidden earlier. Putting the await in try/finally closes it on every path, and the exception still propagates as before. Tests should cover: a path with spaces arriving whole, no service start when UseFileManager is false, and the progress window closing when the worker throws.